In the .NET FMEObjects wrapper, several session methods still throw NotImplementedException: GetSchemaFeatures, GetProperties and GuessFormat. Callers need these to retrieve schema features from a schema file, query session property categories, and guess a dataset's format. They should work instead of failing outright.

In FMEOSession, GetSchemaFeatures, GetProperties and GuessFormat each just throw NotImplementedException. GetProperties and GuessFormat are simple: I pass the arguments to the native session's getProperties and guessFormat, and GuessFormat returns its result. GetSchemaFeatures is harder. The native session's schemaReader hands back a universal reader, not a list of features. I wrap that pointer in an FMEOReader inside a using block so it gets disposed. Then I drain it through the reader's AppendSchemaFeatures helper. The writer's GetSchemaFeatures uses the same helper, so the session and the writer fill the vector the same way and I don't duplicate the ReadSchema loop.

For edge cases, a null schemaFeatures vector throws FMEOException(0, "GetSchemaFeatures()"). That matches how the reader and writer handle null arguments. If schemaReader returns null, I throw NativeError() so the native message reaches the caller. A test should check three things: the vector ends up holding exactly the features from the schema file, a null vector throws, and GuessFormat returns a format name for a known file.